When I publish work orders from a production order's operation grid, every operation that has no work-order number yet is stamped with the same number, the fiş's own IsEmriNo. If the recipe has several components, for example a body (GOVDE) with two operations and a cover (KAPAK) with one, all of them end up under one work-order number and can no longer be told apart per component. Each component should get its own work-order number, shared by all of that component's operations. A component that already has a published number should keep it.

In the publish loop, which runs once ManageUretim is built and walks the selected rows (Satirlar), each row's OprIsEmriNo is the row's URTISHARISEMRNO if that is filled. Otherwise it falls back to the fiş's IsEmriNo. So every unnumbered operation, whatever component it belongs to, lands on one shared number. That is the bug: the fallback ignores which component the row belongs to.

I need a way to say "same component" from the grid alone. I'll build a key from the URTISHAR-prefixed RECKOD, USTRECKOD, STKKOD, STKCINS and STKBRM cell values, trimmed and upper-cased. I'll take the ordered distinct list of those keys over all grid rows, using GridViewIsemri.DataRowCount and not just the selected rows. That way a component's position stays stable however the user selects.

The new rule has two steps. If any row of the same component already has a non-empty URTISHARISEMRNO, the operation reuses it. This covers the case where only some operations of a component were published before and one more is being published now. Otherwise the number is IsEmriNo plus "-" plus the component's 1-based position in that distinct list. I prefer this to a running counter inside the loop: a counter would depend on selection order and would give different numbers to operations of the same component published in separate runs.

A few edge cases. Null cells go through Convert.ToString, so they become empty strings rather than throwing. A row whose own number is already set keeps it, as before. Sıra numbers restarting at 10 per component is how the data is already shaped, as the test data shows with GOVDE at 10 and 20 and KAPAK at 10. I'm only noting that in a comment. Whether the saved number is within the URTISHARISEMRNO column's width probably still needs a look.

The test should set up a recipe, one GOVDE line in TURTEMRHAR, and three TURTEMRISOPR operations: GOVDE 10, GOVDE 20 and KAPAK 10. It then selects all three rows, publishes, answering Yes, and saves. It should expect the "İş Emirleri Başarıyla Yayınlandı ..." and "Kayıt İşlemi Başarıyla Tamamlandı ..." messages. Finally it should check TURTISHAR: GOVDE rows share exactly one distinct URTISHARISEMRNO, and the order has two distinct numbers in total.